The sample code is full of explicit casts like (Int32), (int) and (UInt16) on values that already have the right type: counts passed to Marshal.Copy, parameter indexes, the return code, and HSMS item codes. They add clutter and suggest type mismatches that don't exist. The samples should read cleanly, with no redundant casts, and behave exactly as before.

In this file, the S2F49-style handler calls LIB.DshInitTERCMD_ERR_INFO with (Int32)ret and LIB.DshPutTERCMD_ERR_PARA with (Int32)0 and (Int32)1 as parameter indexes. It also passes (int)info.cp_count and (int)erinfo.err_count to Marshal.Copy. The casts on ret, info.cp_count and erinfo.err_count are probably no-ops: those values are used elsewhere as array sizes and loop bounds against Int32 counters. A literal 0 or 1 is already an int, so those casts do nothing. Removing them changes nothing at runtime, so I only need a compiler that still accepts every call. If any count field were actually uint or a wider type, Marshal.Copy would fail to resolve without the cast. So I'll check the field declarations in INFO before dropping each one, and likewise that ret is Int32.

The same cleanup belongs in the sibling samples. There, Marshal.Copy counts, smsg.length, error codes and HSMS.ICODE_* arguments carry casts to (int), (Int32), (UInt16) or (System.UInt16). I won't remove the ICODE casts blindly. Whether that is safe depends on the declared type of the constants matching the LIB/HSMS parameter types, so that still needs a look. I'm not changing any logic or adding conversions elsewhere. There's no real test surface beyond a clean build plus a quick run of the samples, where message encoding and decoding and the logged output should come out identical.